Pressing the drop button on a field header in the pivot cube does nothing useful today: it only starts the usual drag tracking, so there is no way to pick which values to show or to change the sort. Also, releasing the mouse on a header does not end the pending drag. The drop button should open the field chooser under the header, and a release should end the press.

The field's mouse handler routes MouseUp to hostCell.OnMouseMove instead of OnMouseUp. That is a plain typo, and it is why a released header can still turn a later move into a drag: the drag box recorded on press is never cleared through the release path. Routing it to OnMouseUp fixes that. A test should press and release inside the header, then move well past the drag size, and confirm the cube's DragItem stays null.

OnMouseDown on the field always records the drag box right now. I'll check DropButtonBounds first. A press inside it shows a FieldChooser with TargetField set to this field, placed at the screen point of the header's bottom-left corner, and modal to Cube. It is disposed afterwards, and the method returns without recording a drag box. The measures header gets the same kind of handling, so the two should behave alike. Tests should drive a real shown window: untick a value and check it is gone from the row items and totals, and click descending and check Ascending becomes false.